The debug HUD's Reset button goes too far. Besides recalling the voxels, it clears persistent data and reloads "Init", so the game starts over and coins and purchases are wiped. Testers want the button to recall the voxels on release and do nothing else.

Today, after the handler sends the bool custom event (logic_uScriptAct_SendCustomEventBool_..._24) with VoxelManager as the sender, it reads that node's Out. When Out is true, it calls Relay_In_21, which is wired to the Clear Persistent Data node. That chain wipes saved data and probably leads to the "Init" scene load. The recall itself is the custom event, so the fix is to stop following Out into node 21. The event still goes out with the same name, value, send group and sender, so a null VoxelManager still leaves the sender unset. I'd rather cut the link at this point than alter Relay_In_21 itself, because other paths may still call that node. I'll check whether anything else still reaches it.

The test that expected Reset to restart the game has to go. In its place, the debug-tools test should click "Reset Button" and check that the trace after the click contains "event RecallAllVoxels". It should also check that "scene Init" appears only once in the whole trace, meaning the click does not load "Init" again.